The Wi-Fi Direct connection code has small readability problems. There is a stray double semicolon where the pair-failure result is set, and the pairing kind is declared and then immediately overwritten. Tidy these up so the connect path is easier to read, with no change in behaviour.

In the RequestPairDeviceAsync failure branch, the assignment of WiFiStatus.p2p_pair_fail to P2PAccociateResultl ends with ";;". The extra empty statement does nothing, but it looks like a leftover edit. Further down, pairingKind is declared as DevicePairingKinds.None and then set to ProvidePin on the very next line. The None value is never read, so the two lines can be one declaration initialised to ProvidePin. The value passed on afterwards is the same, so behaviour does not change. I am keeping the misspelled names such as P2PAccociateResultl and IsP2PAccociateProcessing, because other code refers to them and renaming is outside this cleanup.

The same kind of tidy-up is being done in the caller, where temporaries are folded inline. That file needs no coordination with this one. No new test is needed, since the code paths are the same as before. At most, an existing pairing test should still see p2p_pair_fail on failure, with IsP2PAccociateProcessing cleared.